On FPGA-based high-power laser modules, the power AD reading never shows up in the monitor. The module answers 0x62, but the driver treats the reply as the same code's meaning on other boards, so the power AD value is never stored and its callback never fires. The fix should route the reply to the power AD reading whenever it was requested.

Command code 0x62 (CMD_TLD3) means different things on different boards. On FPGA modules the same code is also PD7, which Receive handles. Read_3000B_Power_AD now goes through Read_Pending for FPGA modules other than MainCtrlBoard. That records the request in pending_Reads, so the reply can be read according to what was asked. The pending-reply handler, though, has no case for CMD_TLD3. It already handles the other shared codes that way, for example CMD_3000B_PS_Alarm, which is passed on to Receive_FPGA. I'll add a CMD_TLD3 case that sets dic_Module[mod].Power_AD from ArrayToInt(data) and raises CallBack_Power_AD. I'll also add 0x62 to the comment that lists the shared codes.

I prefer this to guessing from the module type inside Receive. Only an explicit request tells us which meaning is wanted, and a PD7 reply that nobody asked for as power AD must still go through Receive unchanged. A test should set 0x62 on an FPGA module in the stub, call Read_3000B_Power_AD, and check that Power_AD and the callback carry the AD value. It should also check that the PD7 handling still applies when 0x62 was not requested this way.